An AdvancedButton set to handle double clicks independently loses its single click if its canvas is hidden and shown again while a first click is still waiting out the double-click window. After that, a later single click should still reach onClick exactly once, with no stale state left over from the interrupted wait. Otherwise a button that was briefly hidden stops responding to plain clicks.

With `_independentDoubleClick` on, a click is held back until the double-click interval has passed, so that a second click can turn it into a double click. That waiting probably runs as a coroutine or frame-driven timer on the button. Deactivating the canvas stops it partway, and some flag or timestamp for the pending click is probably never cleared. When the object comes back, a new click may then be paired with the old one as a double click, or dropped, so onClick gets nothing. The fix probably belongs in the button's disable or enable handling, which should reset the pending-click state. I would rather do that than add checks to the click path, because the stale state comes from the interruption itself. I still need to decide whether a click left pending at disable is thrown away or sent at once. Only throwing it away keeps the total at exactly one click.

The test builds a Canvas with a button. It sets the private `_independentDoubleClick` field and gives `_onDoubleClickActions` a DebugMessage, since double-click handling only matters when such an action exists. It lets frames run, clicks, toggles the root off and on, and lets ten frames of 0.05 s pass, which is longer than the interval. Then it clicks again and runs frames. It asserts onClick fired exactly once, which rules out both zero and two. The root is removed in a finally block.